The WinForms parameter controls each hard-code their layout numbers: label width, icon size, gaps and field sizes. The same values are repeated across files. Keeping sizes consistent, or adjusting them, means finding every literal by hand. The layout values should be defined in one shared place.

In this control's layout routine, the label is sized with CalculateLabelSize(160, 24). The state icon sits at label.Right and is forced to 16 by 16. The value control then starts at the icon's right edge plus 10. The label width of 160 and the 16×16 icon size recur in the sibling controls: the option/radio control, the combobox, the text field and the bit-enum control. Each of those also carries its own literal gaps and field sizes. I'll route the label width and icon dimensions through shared UiControlConstants members (FdtControlLabelWidth, IconWidth, IconHeight) that every control uses.

In this file I'll leave the label height of 24 and the 10 px gap before _valueControl as literals. They have no agreed meaning across controls yet, and the combobox, text field and bit-enum controls get their own per-control names for these values, so I won't force a shared one. The constants must keep the current values so that no layout shifts. A layout check should confirm the icon is still 16×16, sits at label.Right, and the value control still starts 10 px to its right.